The failing-robot lamp code stores `state.TimeLeft` in a local called `charge`, so it reads like a battery level when it is really the time remaining before failure. Please rename the local so it says what it holds. The lamp flicker and cut-out behaviour must stay exactly as it is, so the lamp thresholds are easier to read and tune later.

Right now the local `charge` holds `state.TimeLeft`, and it is forced to 0 whenever `state.Status` is not `RobotStatus.Failing`. That value drives everything below it. The beam is enabled only above 0.35, and above that it is either steady past 2.6 or gated by Perlin flicker over 0.32. Beam intensity lerps from 0.18 to 1 of `nominal` over 0 to 2.6. Each face gets a `cutAt` of 0.65 plus 0.2 per index, capped at index 5. The name `charge` suggests "higher means more power", which matches how the value is used, but it hides that it is a countdown in time. Anyone tuning 2.6 or `cutAt` could wrongly treat these as charge fractions rather than seconds left.

I'm renaming it to `timeLeft` and changing every use in the method. I'm not inverting the value or moving the thresholds, because that would be a behaviour change. No comparison, constant or noise seed changes. A test should pin beam enabled/intensity and face lit state at a few `TimeLeft` values for Failing and non-Failing robots, and expect identical results. A similar `material`→`shader` rename is going on elsewhere in the same spirit.